In the push path of ListSendReceive, the CLI builds a newline-joined string from the local host info values and turns it into an ASCII byte array. Nothing ever reads that array, because the dictionary itself is sent. Strip this leftover work so push mode reads clearly and behaves the same.

ListSendReceive declares buff and dataToSend up front. In the "push" branch it appends every value of localInfo to buff, each followed by "\n", then encodes buff with Encoding.ASCII into dataToSend. After that it calls hst.SendHostInfo(localInfo) and picks the message from the boolean that comes back. dataToSend is never passed anywhere, so building the string and encoding it does nothing. It also grows buff with repeated += inside a loop. Probably it is left over from an older byte-based send path. I am removing the two locals, the loop and the encoding call rather than trying to use the bytes, because SendHostInfo takes the dictionary.

With those gone, nothing in the file probably uses System.Text any more, so I am dropping that using. I still need to confirm that no other Encoding or StringBuilder use remains in the file. Behaviour stays the same. A push test should still show the same success and partial-failure messages for each SendHostInfo result.